The PHP menus offer only the profiler and the about box. The new project, import-from-folder and Composer wizard commands are never registered, even though the project wizards raise them. Nothing in the tools package answers a request for the project creator service either. Wizards that ask for that service to build projects from folders get nothing back, so creating or importing a PHP project cannot go through.

Right now InitializeAsync in PHPToolsPackage switches to the main thread and registers two commands on CommandSet, AboutCommand and ProfilerCommand. Then it installs the startup dialog. A comment says the three wizard commands join the list once their files are in the build. The project wizards raise those commands and ask for IProjectCreatorService, so the package has to provide both. I am adding NewProjectWizardCommand, ImportWizardCommand and ComposerWizardCommand to the same RegisterCommands call, each built from the package. I am also replacing the stale comment.

For the service I am following the pattern the project package uses for IPhpInterpretersService. The class gets a ProvideService attribute with IsAsyncQueryable, and AddService uses an async factory with promote: true so callers outside the package can reach it. Here the factory builds a new ProjectCreatorService(this) on first request. The service takes only the package as its service provider, so lazy construction costs nothing. ImportSettings builds its own ProjectCreatorService directly, so it does not depend on this registration. The class summary should list the wizards and the service. A test should check that the service is reachable through the async service provider. It should also check that the three command IDs sit on CommandSet next to about and profiler.